Some products have only a net price, with no gross price set. When such a product goes into a gross-priced position, document or list, the gross price comes up empty or zero. The net price should be used in its place, so these products still get a usable price.

In DokumentUserControl, when ProduktMem has a Preiseinheit, the code sets vPos.Brutto to Helpers.Divide of ProduktMem.Bruttopreis over the Preiseinheit, passing Bruttopreis as the third argument too. I read that third argument as the fallback value. If Bruttopreis is null, both the dividend and the fallback are null, so the position gets no gross price, even when the product has a Nettopreis. The comment above this branch says the settings branch also needs Bruttopreis or Nettopreis, which points to the same fix. I'll use Bruttopreis ?? Nettopreis for both the dividend and the fallback, so the result matches whenever the division can't be done.

The same gap exists wherever Bruttopreis is copied directly into a gross field: the DAL position update, the SetProperties helper that fills a ProduktViewModel, the invoice position windows, and the price editors switched by AppSettings.PreiseSindBrutto or rbBrutto. Each of those gets the same coalesce. I'm keeping the fallback at the point where each value is read, not changing Produkt itself, so stored data stays as it is and Netto keeps its own value. A test should check that a product with a null Bruttopreis and a set Nettopreis gives that net value, divided by Preiseinheit where one applies. It should also check that a product with a Bruttopreis is unchanged.